The code that checks for a previous driver scan hard-codes the registry path "Software\\Intel\\Driver and Support Assistant\\Available Updates". It should use the shared definition of that path, so the lookup cannot drift from where other code writes or reads available updates.

Right now the previous-scan check opens a LocalMachine key through RegistryController.GetInstance().GetRegistryKey, passing a literal path string. A missing key, or a key with no values, is treated as "no previous scan." The literal is a duplicate: if the path changes anywhere else, this check silently starts reporting that there is no scan. The shared helpers under DSASharedCore.Helpers probably already expose the path as Common.IDSA_AVAILABLE_UPDATES_KEY. I need to confirm that it holds exactly the same string before switching to it.

I'll add the using for DSASharedCore.Helpers and pass the constant in place of the literal. The hive, the two false flags and the null/ValueCount logic stay as they are. I'll keep the path definition in one place rather than adding a local const here. A test should show that a populated key under that path still counts as a previous scan, and that a missing key and an empty key both count as none.